When a reverted sale destroyed no item, the code restores each market's stock and traded totals in two loops whose variables are both named `market`. The name is misleading and probably blocks using `market` elsewhere in the method. Rename them without changing behaviour.

Today, when `revertedSale` is set and `_destroyed` is empty, the code walks `_supply` and writes each saved ware amount back into `currentSupply`. It then walks `_traded` and sets `debugTotalGoodsTraded` back. Finally it copies `_wallet` into `PlayerGold.currency`, up to the shorter length. Both loops call their pair `market`, but one holds a market's saved stock and the other its saved total. The name fits neither. If the enclosing scope gets its own `market`, as the market-related work around this probably needs, C# will reject the shadowing name.

I'll call the pairs `stock` and `total`, after what each restores. The keys, values and order of writes stay exactly as they are, and so does the wallet copy. A test should pin down that a reverted sale with nothing destroyed still restores supply, traded totals and the purse as before. I still need to check the rest of the method for other uses of `market`.